Help in the Qual Compare Sequence Viewer does not open the right help content. The component is built without knowing which help namespace the application uses. It should use the same help namespace as the rest of the application, so that help requests from it reach the correct help file.

Today the Sequence Viewer wrapper is created with a factory lambda that calls the parameterless QualCompareSequenceViewerUIComponent constructor. The wrapper does receive a help ID, QualHelpIds.IDH_QualCompare_SequenceCompareCoverageMap. But the component itself has no way to learn the application's help namespace. So any help it raises on its own probably uses a default namespace, or none at all. The application engine already exposes HelpProvider.HelpNamespace, so I pass m_applicationEngine.HelpProvider.HelpNamespace into the constructor inside the lambda. Because the lambda runs lazily, the value is read when the component is actually created, not when it is registered.

The component's constructor needs an overload that takes the namespace and stores it. I still need to check whether other callers use the old parameterless constructor, and whether HelpProvider can be null at creation time. Other files are also being touched for CmdSetParameters now taking an IParameterSet array and for qualifying PLState keys; those are separate from this change. A test should check that the created component holds the engine's HelpNamespace.